The chart indicator code has redundant casts scattered around: literal numbers get explicit `(double)` casts, and items are cast to `BaseChartItem` when their type already provides the members. This noise makes the code harder to read. I'd like it removed with no change in behavior.

In this file, the fallback calculation after `get_mav_data` calls `DefaultAlgorithm.CalcEMA(MavsData, (double)13)` and `(double)34`, and the Volumn fill loop tests `dataFill.Value != (double)0`. The casts look like leftovers. An integer literal passed to a double parameter is converted implicitly, and comparing a double to `0` promotes the zero. So dropping the casts should keep the results the same, as long as `CalcEMA` has no integer-period overload that would win overload resolution. I still need to check that. The nearby `CalcEMA(differ, 5d)` uses a suffix instead of a cast, and I can leave it alone.

The same cleanup applies in the line-drawing file. There, `Items[...]`, `LinkedItems` elements and `result` are cast to `BaseChartItem` only to reach `IsEmptyItem`, `Date` and `Value`. This probably means `ChartItem` already exposes those members, which I have to confirm so the build still passes.

Existing rendering and EMA outputs should stay the same. A quick test comparing the EMA series and the Volumn last-signal carry-over before and after the cleanup would pin that down.